The shared document enumerations (TypeDocument, ProvenanceDocument, TypeSuiviStock) now use one French vocabulary across all Sage version modules, for example BonDeLivraisonVente, FactureAchat and Normale. The 100C V6 document-header helper still refers to the old per-version member names, so it no longer builds against the shared enums. I want this helper to use the common names while keeping its current behaviour: the same regime and transaction codes per document type and provenance, the same provenance reset on delivery and return notes, and the same date and depot handling on stock documents.

This helper builds F_DOCENTETE rows for sales, purchase and stock documents. For sales, a delivery note whose provenance is neither sous-traitance nor vente à la commande has DO_Provenance set to 0, and the document's own Provenance is reset to normal. A switch on TypeDocument then picks DO_Regime and DO_Transaction. Orders, invoices, quotes and refunds get 21/11, credit notes get 25/21, and the delivery note branches again on provenance. The purchase path does the same with 11/11 and 25/21, keyed on the supplier return note. The stock path swaps DE_No and DO_Tiers for a preparation transfer and copies DO_DateLivr for entry, exit and production-preparation movements. Most of these comparisons use the old member names (BonLivraison, AvoirRetourneFourn, MouvementStockEntree, ProvenanceDocument.Normal and so on), which the unified enums no longer provide.

The sibling helpers for I7_70, 100C_V3 and I8_01 are moving to the same names, such as BonDeCommandeVente, PreparationDeLivraisonVente, BonAvoirAchat, MouvementEntreeStock and PreparationDeFabricationStock. I will follow them instead of adding version-local aliases or casting raw shorts. Aliases would bring back the split the unification is meant to remove. Casting would hide which document a branch is about. The nested provenance switches become Normale, FactureDeRetour and FactureAvoir. The reset before the type switch must assign Normale too, because the delivery-note branch depends on seeing that exact member to choose 21/11.

Several old names now collapse into one member. AvoirNonRetourne and AvoirRetourne both become BonAvoirVente. AvoirNonRetourneFourn and AvoirRetourneFourn both become BonAvoirAchat. BonReceptionFourn and AccuseReceptionFourn both become BonDeLivraisonAchat. C# rejects duplicate case labels, so each group has to shrink to a single label. That loses no behaviour, because the merged members already shared the same regime and transaction. The sales switch's AccuseReceptionCommande becomes BonDeLivraisonAchat, so a purchase type now sits in the sales 21/11 group. I want to confirm that label is really meant to be there and not a purchase-side leftover. BonRemboursement and BonRemboursementFourn keep their names, and I still need to check that they exist in the unified enum.

Two mappings deserve extra care because their meaning changes. First, the depot/tiers swap is now keyed on PreparationDeLivraisonVente. Convert.ToInt32 on NumeroTiers will throw if that type ever reaches the stock path with a non-numeric tiers. Second, DO_Type and DO_Domaine are written as casts of the enum values. If any unified member has a different numeric value from the old one, the stored type changes even though the code reads the same. I'll check the underlying values of the unified members against what Sage expects for 100C V6.

Outside this file, the other version helpers are already being converted in the same way. I still need a look at any callers that build Document objects with the old names and at the 100C V6 line helpers, since anything left on the old names will not build.

Tests should fix DO_Regime and DO_Transaction for each sales and purchase type, including both provenance branches of the delivery note and the purchase return note. They should check that a delivery note with a non-subcontract, non-order provenance ends with DO_Provenance 0 and regime 21. They should check that DO_DateLivrRealisee is set only for BonDeLivraisonVente, and that the preparation type swaps DE_No and DO_Tiers. Finally, entry, exit and production-preparation movements should take DO_DateLivr from the document, while other stock types keep the default.